The conditional-validation attribute that compares other properties against a number or a bool is hard to read. It is full of casts that do nothing: the result of the generic value lookup is cast to the type it already has, and each int is cast to decimal before it is compared with a decimal. Loop variables are called things like obj and str, and a doc comment talks about "cast" values. A sibling attribute checks for an int in two steps where one would do. I want these cleaned up so they read plainly, with validation behaving exactly as it does now.

In Numeric mode, IsValid calls GetOtherValues<int?>, which already returns IEnumerable<int?>, and then casts the result to that same type. Each item is named obj. The comparison casts obj.Value to decimal for Equal, but casts the nullable obj itself to decimal for GreaterThan and LessThan. Those casts cannot throw, because the HasValue check guards them, but the mix makes a reader stop and check. The constructor also casts value to decimal before storing it in NumericValue. The Bool branch repeats the same redundant cast and reuses the name otherNums for a sequence of bool?. GetOtherValues loops over OtherProperties with a variable named str.

None of these casts is needed. C# widens int to decimal implicitly, so the constructor can assign value directly, and otherNum.Value can be compared with NumericValue as it is. The two checks then read the same way: first null, then a plain int against a decimal. I'll rename the variables to otherNum, otherBools/otherBool and propertyName, and change the NumericValue doc comment so it says the values are compared with the int property values rather than with cast ones. I could have converted NumericValue to int instead, but that would change the public property's type. Widening the int keeps the stored type and the comparison semantics the same.

The sibling attribute's IsValid declares input, tests value is int, then unboxes in a separate assignment. A type pattern does all three in one step. A boxed int still binds. Null, long and enum values still fall through to the "Invalid value type." result, so the comment above it stays true.

Everything the existing comments promise must still hold. A null int? or bool? never triggers the rule. Operator values are compared one at a time, so a combined value such as Equal|LessThan still matches nothing. An unknown property name still gives a null PropertyInfo that throws on the next line, and a property that is not int or int? still makes the lookup cast throw in Numeric mode. I'm not changing any of that here. I'm only making sure the cleanup doesn't quietly change it.

Tests should fix the current behaviour before and after the cleanup. For each operator, check values just below, at and just above the configured number, and make sure only the right one fails. Check that a null int? passes under every operator. Check that an Equal|LessThan operator fails nothing. In Bool mode, check true, false and null against BoolValue. For the sibling attribute, check that a boxed int is still evaluated against the list, and that null and long still get "Invalid value type."